The report section for the preloaded-bolts check, and several sibling sections and formula generators, use local variable names that say nothing about what the values are. In some places a name that looks like a caption holds a fixed anchor key, so the two string arguments of a chapter header are easy to swap by mistake. I want these locals renamed so each one says what it holds: the translated heading, the fixed key, the set of results whose formulas are printed. The generated report must stay exactly the same.

In the preloaded-bolts section, each method that starts a chapter builds two strings and passes them to ProtocolHelpers.WriteChapterHeader with a level. One string is translated through connectionChecksResourceProvider, such as "PreBolts", "DesignData" or the "DetailResultFor" text formatted with result.Name. The other is a fixed key such as "PreloadedBoltsMainTable". The names of these locals do not follow any rule. In AddMainTable the translated caption is chapterText and the key is chapterText2. In the design-data method the caption is currentText and the key is chapterText. AddExplanations uses str and chapterText, and AppendFormulasForResult uses text and chapterText. So chapterText means the caption in one method and the key in the next.

That mix-up is what I want to fix. Both values are plain strings, so the compiler cannot catch a swapped pair of arguments, and a swap would still produce a report. It would just show a raw key as a heading, or use a translated word as an anchor. Names are the only guard here, and at the moment they point the wrong way. I will use title for the translated text and id for the fixed key everywhere, so every call reads as WriteChapterHeader(level, title, id) or WriteExplanationTableWithoutTableHeaderAndGrids(printedTables, title, id, cultureInfo). In AddFormulas, the switch over reportSetupData.Formulas is assigned to a local called enumerable, and I will rename it to formulaResults, since it holds the results whose formulas get printed.

I could instead inline the literals into the calls, or move the keys into named constants. Inlining removes the locals but leaves a call with two bare string arguments, which is harder to read. Constants would be a bigger change than I want, and they would spread the keys away from the one place each is used. Clear local names keep the change small and make each call read on its own.

Nothing about behavior should change. The values, the argument order, the header levels (3 for the main table, 4 for the design-data and formula chapters) and the string.Format with result.Name all stay the same. The switch arms stay the same too: an empty array for WithoutFormulas, GetExtremeResultOnly for ExtremeResultOnly, the non-null filter for AllResults, and SwitchExpressionException for any other value. The one risk is a name clash. Before renaming I need to check that the class has no field or property called title, id or formulaResults that a new local would hide. The lambda variable x and the result parameter do not clash with the new names.

The same naming problem exists elsewhere, so I will apply the same rename in the other places where it shows up. In the plates local-deformation section, the locals passed to the chapter header and to the explanation table become title and id. In the bolt formula generators for CAN, ASD and LRFD, locals like newFormula, newExplanation, arg and text get names for what they hold, such as agvFormula, kbThetaTerm, htmlRel and reductionFormula. The TryParse output result becomes unitSystem. Any further sections with the same pattern should get the same treatment so the codebase stays consistent.

Because this is a rename only, the main check is that the report output does not change. A test that builds the preloaded-bolts section should confirm that the headers carry the ids "PreloadedBoltsMainTable", "PreloadedBoltsDesignDataTable", "PreloadedBoltsExplanation" and "PreloadedBoltsFormulas" at their levels, and that the translated titles appear as headings. If existing report snapshots are available, they should still match byte for byte.